Saving plastic-pipe input loses lines. If a profile wall is switched to SMOOTH in the editor, the saved file has no smooth B-3 line and the B-2 data is overwritten. A DESIGN run with a profile wall and LRFD loses its B-4 line. Saving must round-trip both cases.

When the wall type no longer matches the stored B3 definition, the save path swaps in a fresh CPTypeDef_PlasticB3_A_Smooth. Today it removes and re-adds under key 2, which is where the B2 material definition lives, so B2 is replaced by the smooth B3 object. It also never calls WriteLine_B3, so the new B3 line is not written at all. I will use key 3, which matches how the rest of the list is laid out, and write the line right away. The later B4 write uses GetByIndex(3), so I need to check that the list order still lines up once B3 sits at key 3.

The second gap is the case where no B3 line is written, which is the profile-wall DESIGN case. There the reader stores B4 under key 4, but nothing writes it when the analysis method is 1 (LRFD). I will add an else branch for LRFD that looks up key 4 directly by key, not by index. The tests should cover three things. First, a DESIGN/PROFILE/LRFD file saves identically. Second, after switching a profile wall to SMOOTH and saving, reloading gives a PlasticB2 at key 2 and a smooth B3 at key 3. Third, the solution statements after B3 still load.